When every pooled bullet is in use and the pool grows, the extra bullet ignores the hero's fire power, so it hits softer than the other bullets. With a large pool, growing can also pick a bullet tier past the end of the prefab list. Grown bullets should deal the same scaled damage, and the tier choice should stay in range.

Today GetPooledObject works out a tier index _mainF from pooledAmount, using _mainG and _mainS (pooledAmount % maxPooled). If _mainG is 0 it uses tier 0. Otherwise it uses _mainG - 1 when _mainS < 19, and _mainG when not. It then instantiates pooledObjects[_mainF] and returns it. Nothing keeps _mainF below pooledObjects.Length, so a big enough pooledAmount indexes past the array. The bullet also keeps its prefab damage, while the comment says the rest of the pool is scaled by firePowerPercent.

I'll clamp _mainF to pooledObjects.Length - 1 with Mathf.Min, so any overflow uses the last tier. I'll also multiply the new bullet's BulletControls.damage by HeroDataCurrent.firePowerPercent / 100f, which should match how the initial pool is probably scaled; I need to check that code to be sure the factor agrees. The doc comment needs updating to match. A test should set firePowerPercent to 150, force growth, and check that the grown bullet's damage is 1.5. A second test should use a high pooledAmount and check that grown bullets come from the last tier, not an out-of-range one.